The movement code in the Attack branch wraps target-direction vectors in explicit Vector2 casts that the compiler already performs implicitly. This noise makes the steering logic harder to read. It should be removed so the code is cleaner, while movement behaves exactly as before.

In the Attack mode of MoveByKeys, the direction to the target comes from subtracting two transform positions, so it is a Vector3. That vector is normalized, then either scaled by Speed and passed to body2d.AddForce, or assigned to currentDirection every fifth frame. Both spots cast it to Vector2 explicitly. Rigidbody2D.AddForce takes a Vector2, and currentDirection is probably a Vector2 too. Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so the casts are redundant.

Normalization still happens on the full Vector3, including any z difference, so the results are identical with or without the cast. I am leaving that behaviour untouched rather than folding a semantic change into a cleanup. SpMoveByKeys has the same Attack branch and gets the same treatment. I am doing similar tidying elsewhere: dropping redundant "as GameObject" after Instantiate and a needless float cast. A test only needs to confirm that force and currentDirection are unchanged for a given target offset.